The SkyrimSE implementation classes refer to the framework's `Main` and to `GameTypeInstanceInfo` by short names. Once the SkyrimSE namespace holds game types with clashing simple names, those references resolve wrongly or become ambiguous and the build breaks. They should keep pointing at the framework's types.

Inside `NetScriptFramework.SkyrimSE.Implementations`, `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(15214)`. C# looks for `Main` in the enclosing namespaces first, so a SkyrimSE type named `Main` would win over the framework's `NetScriptFramework.Main`. Skyrim probably has such a game class, and mirroring it breaks this lookup. The file also imports the whole `NetScriptFramework.GameInfo` namespace, which can bring other short names into scope that clash with SkyrimSE types.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo...`. I'll also swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`, so the property signature stays readable without importing anything else. The same `Main` qualification has to go into every other implementation file that calls `Main.GameInfo`. The ones that write `GameInfo.GameTypeInstanceInfo` can keep that form. The check is that the project compiles and each `TypeInfos` still returns the infos for its own id, here 15214.